A dragon that wears gear loses the gear's health and attack bonus when it levels up, because its totals are rebuilt from base growth only. Upgrading worn gear also leaves the dragon's totals unchanged until the gear is taken off and put back on, and resolving gear does not remove its stats. The dragon's displayed totals should always include whatever gear it is wearing.

Right now the level-up path sets HpMax from HpBase plus GrowthExp times the level over three. It sets Attack the same way from AttackBase, with GrowthExp divided by four. Neither formula adds anything from Equip, so a worn Iron Scale's health disappears at the next level. EquipUpgrade raises only Equip's own fields, and its doc comment says the dragon's totals wait for a take-off and put-on. ResolveEquipReq replaces Equip with a fresh EquipInfo without removing the old gear's contribution first.

My fix adds the gear's Health and Attack, cast to int, onto the recomputed values whenever Equip.EquipId is not 0. A zero id means nothing is worn and adds nothing. I keep the ratio step as it is. oldHpMax already included the gear, and the new HpMax does too, so the ratio stays consistent: 50/100 with a 20-health scale at level 3 becomes 75/150. In EquipUpgrade I apply the increments to NowHp, HpMax, Attack and the four resistances, but only when the gear is worn, and I update the comment. In ResolveEquipReq I call TakeOffEquip before clearing Equip, which I expect strips the old bonuses. I still need to check that it does exactly that. The level-up test should pin the Hp value at 75/150 and the shown Hp increase at +25. Attack stays at 17, and Level and Exp stay as they are.